Several methods in the Revit document helpers are hard to read because their locals have meaningless names like `text`, `text2`, `num`, `num2`, `array`, `list`, `result` and `value`. This matters most in the parameter-to-string formatting for double values, where two string variables and two integer indices are easy to confuse. Maintainers want these locals given descriptive names so the formatting, shared-parameter creation, binding removal and hashing code can be followed and reviewed safely. Behaviour must not change at all: every method should return exactly what it returns today for the same inputs.

The double branch of the parameter formatter is where the naming hurts most. It keeps a string `text`, which starts empty. For metric display units (meters, square meters, cubic meters) it formats into a second local `text2` with a 0.001 accuracy and no digit grouping, then copies it into `text`. If `text` is still empty, it runs the general formatter, falling back to plain `AsValueString()` on an exception. It then trims the result to the numeric span. That span starts at the first character in `NumericCharacters` (`num`) and extends over digits and the listed separators (`num2`). If nothing usable remains, the invariant-culture double is written. With `text`, `text2`, `num` and `num2`, a reader has to track which string is which and which index is the start.

I'll rename the string to `formatted` and the indices to `start` and `end`. The extra `text2` goes: the metric call assigns straight into `formatted`. That is equivalent, because `text2` was only written once and copied immediately, including when the call yields null or an empty string. A null still fails the `== string.Empty` test, so the general formatter is skipped. It is then caught by `IsNullOrEmpty`, which writes the raw double, exactly as now. The comments that mention `num` and `num2` must be updated to say `start` and `end`, or they will describe variables that no longer exist. The guard `start >= 0 && start <= end` and the `Substring(start, end - start)` length keep the same meaning.

The other renames follow the same idea and change no logic. In the printable-view collector, the pattern variable `value` becomes `view`. I'm leaving the repeated `is T` test and its comment alone, since changing control flow is not the point here. In shared-parameter creation, the temp path becomes `tempFileName`. It is still built from `AppPaths.CreateTempFile()` plus the existing decoded suffix, created empty, set as the shared parameters file, and deleted after the original filename is restored. In the binding removal, `result` and `list` become `found` and `matches`. Collecting first and removing after the iterator loop stays as it is. In the hash helper, `array` becomes `buffer`.

I considered going further, for example pulling the numeric-span trim into its own method or merging the two string variables differently. But that widens what reviewers must check. A rename-only pass keeps each method's structure identical, so it can be checked mechanically. The names I pick must not clash with other locals in the same scopes, especially inside the switch cases, where C# scoping across case blocks can cause surprising conflicts. The compiler will catch any clash, though.

Nothing outside this file should need to change, because only locals are renamed and no signatures or members move.

A test should pin behaviour rather than names. In the formatter: a metric area parameter returns the formatter output as is, without trimming. A non-metric value such as "12.500 m²" comes out as "12.500". A feet-inch string keeps its quote, slash and space characters. A string with no numeric characters is kept unchanged. An empty format result falls back to the invariant-culture double with '.' as the separator. For binding removal, the method should return true only when something matched, and all matches should be removed. The hash helper should still return a 22-character string with no trailing '='.